Several methods in the in-game manager use throwaway local names that say nothing about what they hold. There is `obj` for the singleton's host object, `__idx` for a count of unused crew cards, `_t` for a packed skill target, and `_e` and `i` for an effect definition and an effect id. This makes the card-count, skill-target and effect-removal code hard to read and review. The locals should have names that describe their contents. Behaviour must stay exactly the same: the same values are logged and passed on, and the same messages and effects fire.

I want to rename locals only, and keep every observable behaviour as it is. In the singleton getter, when `FindObjectOfType` returns nothing, a new GameObject is created, named "InGameManager", and given the component. The local there is `obj`, and I'll call it `_go` to match the underscore style used for locals elsewhere in this file. The object's name string stays untouched, because other code may look it up by that name.

The crew count is the worst name. `__idx` reads like an index, but it counts the entries in `_player.cardinfos[0].crews` whose `bUsed` is false. The comment already explains that this value is shown as the opponent's remaining deck size. Calling it `_unusedCrewCount` makes the loop read the way the comment describes it. The same variable goes to `Debug.Log` and to `GameGUIManager.Instance.SetCrewDeckCountYou`, so I rename it at all four uses. The log output and the count stay the same.

In the ShipTarget request, `_t` becomes `_shipTarget`. The one thing I must not touch is the string "Request_UsingSkill_ShipTraget". It is misspelled, but `SendMessage` resolves the receiver by that exact name, and the comment warns that the receiving method on the mode object uses the same spelling. Fixing the typo here would silently break dispatch, because `DontRequireReceiver` suppresses the error. So only the local changes and the literal stays as it is.

Three notice handlers each use `_e` for the result of `effectlist.Find(p => p.efidx == _notice.efidx)`. These are the effect-removal handler, the captain DOT damage handler and the blizzard direction handler. `_effectRule` says that this is a rules-table entry, not a runtime effect object. That distinction matters in the removal handler, where `dicEffect[...]` holds the live effect objects. In that handler the loop variable `i` iterates `_notice.targets`, which are effect ids used as `dicEffect` keys, so I'll name it `_efseqid`. The lambda parameter `p` is short but scoped to one expression, so I'll leave it. I'm deliberately not adding null checks for a missing definition or a missing key. Comments already state that these lines throw in those cases, and changing that is out of scope for a rename. I also won't touch the `eft_script_finish` and `eft_script_finish_prepare` accesses or the health and hit arguments.

I also need to check for shadowing or collisions. Each new name must not clash with a field or another local in the same method, for example an existing `_go` or `_effectRule` elsewhere in a method body. Names scoped inside lambdas or nested blocks need the same check. The page controllers get the same treatment in a parallel change, with generic `gameObject2`- and `item`-style locals turned into descriptive names. Keeping the style consistent within each file is enough.

There is no new logic to test. A compile plus a short play session covers it. I'd check that the opponent's remaining crew count still reflects the unused cards, for example 3 when two of five are used. I'd also check that a ship-target skill still reaches its handler, that a DOT hit still plays on the correct captain, and that active effects still play their finish animation on removal.